When a product is assembled from parts, there is no way to change how much of one part it uses. Editing that quantity should also move the product's cost by the change times the part's cost, so the stored cost stays right. The screen that edits a product's parts also needs to list each part with its name, quantity, barcode, subcategory and how much of it is on hand in a chosen store, showing zero where the store has no record.

Rows in Altratv_item_of_prodact link a product (P_Barcod) to a part (Barcod_Altrat) with a Quntity and a Sub_Cat_ID, and this data-access class already builds tables from them. Nothing yet edits a link row's quantity, and no query pairs a product's parts with store stock from MultiStoreQuantity.

For the edit I am writing a single batch of two statements rather than reading the old quantity in VB and then issuing two calls. The first statement adds to the product's P_Cost the part's cost times the new quantity minus the old one, reading the old quantity from the link row before the second statement overwrites it with the new Quntity and Sub_Cat_ID. Keeping the order fixed is the point: if the link row changed first, the difference would always be zero. A missing old row counts as quantity 0. If the part itself has no Products row, the subquery returns nothing instead of 0, so what that does to P_Cost still needs a look. The cost lookup matches Barcod_Altrat and P_Barcod against P_Id, while the listing matches Barcod_Altrat against P_Barcode, so I should confirm which key these columns actually hold. The function returns whether ExecCount is above zero; that is probably the total over the batch.

The listing joins Products on barcode, branch and company for the name, and LEFT JOINs MultiStoreQuantity on P_ID and the given store, with ISNULL so parts with no stock row show 0. A test should raise and lower a part's quantity and check the cost moves by the delta times the part's cost, and check a part without a store row lists with StoreQty 0.